Image items on the device pages are built in several different ways: reference first, object initializers, a default image type, or an explicit display mode. Every page should create its image item the same way, so the ImageMenuListItem construction API can stay small and consistent.

On this page, ImageMenuListItem is built with the DataObjectReferenceValue first and MenuListItemAttribute.ReferenceCheck second. Other pages use an object initializer setting BorderKind and Image, a leading new ImageMenuListItem.ImageType(), or ImageDisplayMode.Auto. ImageMenuListItem's constructor set is probably being narrowed, so these variant forms should not stay in use. I'm putting the attribute first and the reference second here. Where pages pass a display or type value, they take a literal 0 in the leading position. I'm not keeping a reversed-order overload, because two argument orders for the same item invite confusion.

The edge case is behaviour. I still need to check that 0 matches what ImageDisplayMode.Auto and a default ImageType() meant. I also need to check that Border3D, DrawPng, DisplayAllways and ReferenceCheck are still honoured. The reference string here must stay unchanged, because the nearby comment warns that renaming it breaks the link to its provider class. A test should check that GetList still yields the same image reference and attribute for each page.